When a raid happened while the player was away, the looted history at login queues the event packages meant for that case, such as "Hero Starter Pack". The lobby should show that package in its event popup on its own, without a detour through the castle's item creation. A purchase for real money that cannot complete should show an error and grant nothing, so nobody ends up with paid goods they never paid for.

Today the test sets recent_logout_history on the first town battle history and waits for LootedHistoryUI. It then closes that, opens the castle, and clicks OnCreateItemClick. Only after that does it look for BigSizeEventPopupUI with the "Hero Starter Pack" name and a cost label of "4.99". That detour does not prove the lobby's own popup place shows the queued package. It also only reads a price and never touches the purchase. I want to check that the popup appears from the lobby alone, and that the buy path behaves when the money purchase does not go through.

I'll rename the test to say it ends unpaid. Before reaching the lobby I take a string snapshot of the account's items. Then I wait for the popup's name label with no castle navigation, close the looted history, and click BigSizeEventPopupUI.OnClickBuy. The screen should then show "ErrorCode(1)", and the items should compare equal to the snapshot. I drop the cost assertion, since the outcome matters more than the label here. Whether the lobby queueing and the buy's error handling need work elsewhere still needs a look. The test should pin down that the popup shows unprompted, the error surfaces, and the account's items stay untouched.